The room-list and player-list code in MenuScript casts Instantiate results to GameObject when the cast does nothing, and uses a local named `name` that hides the component's own `name`. This is confusing and warning-prone. It should read cleanly while creating the same buttons and labels.

In MenuScript, the room-list loop creates a button per RoomInfo with `Instantiate(ButtonObj) as GameObject`. The player-list loop does the same with `NameObj`, storing the result in a local called `name`. That local hides the inherited `name` member of the MonoBehaviour, so `name.name = ...` is easy to misread as changing the menu object's own name. Since `ButtonObj` and `NameObj` are probably declared as GameObject, the generic Instantiate already returns GameObject and the `as` cast adds nothing. I'll drop the casts and rename the local to `_name`, to match the existing `_button`. I could add a separate cast or use `this.name` instead, but renaming the local removes the ambiguity where it starts.

The same cleanup goes through the board code in another file, where unused `instance` variables and casts are dropped. Behaviour should stay the same. Each button should still get the room name as its object name and Text label. Each player entry should still show the player name with "Leader" or "Player" and the ID. A quick check should confirm that both lists fill in exactly as before and that the MenuScript GameObject's own name stays unchanged.